The test suite carries identical copies of a small helper that launches the game, keeps it running across script lines and shuts it down. BenchmarkTests and OverlayTests each define their own private copy, and ApplyTests has a similar Session class. The copies can drift apart, and every new test file would need yet another one. Tests want one shared way to keep a launched game alive between steps.

BenchmarkTests and OverlayTests each nest a private sealed Running class. The two copies are identical: the constructor calls Host.Launch on game.Root and runs Host.Shutdown if the launch throws. Do feeds each line to Host.Step and returns what was printed, and Dispose shuts the host down. Only the doc comments differ. The shared GameRun helper already launches, runs a script, shuts down and returns the output, so a kept-running variant fits there. I'll make it a public nested class, GameRun.Running, and merge the two summaries into one.

Each caller then changes to `new GameRun.Running(game)` and drops its private copy. ApplyTests' Session also clears the native door's environment variables before launching and returns only the output since the previous call, so it does not fit as-is. That file still needs a look. A test of the shared class should pin down that a failed launch still shuts the host down, so the next test starts clean.